When items are picked in the popup for this field, the resulting value keeps whatever was there before, so picking again piles new codes after the old ones. Single-item picks probably don't produce a value at all. The value should always be built fresh from just the current picks, as comma-joined, zero-padded list positions.

Right now the handler casts picker.DataSource to DynamicObject[] and takes picker.SelectedItem as DynamicObject[]. For each picked item it finds the position by matching the "id" key, then appends the padded position to validateable.StringValue. StringValue is never cleared first, so earlier contents stay in front and every new pick grows the string. A single selection probably isn't an array, so the `as` cast likely yields null and the loop fails. The id lookup also assumes every item carries an "id" entry.

I'll clear StringValue before the loop and take the picks from SelectedObjects, falling back to a one-element array of SelectedObject. Those members, and whether they behave as I expect, still need a look on the picker. The picked objects are the field's own items, and DataSource is their sorted list, so a plain IndexOf is enough. That replaces the id match and the ToList copy on every pass. A missing item still gives -1 + 1 = 0, which formats as "0000". The padding and RemoveCharactersFromEnd(5) stay as they are. A test should check that positions 3 and 12 give "0003,0012". It should also check that a second pick replaces the value rather than appending, and that a single pick yields one code.